The program mixes "logic" and "Logic" when it builds paths to the compiled logic .bin files and their backups under FilePass. Some code writes to Logic\backup while other code reads from logic\ or logic\backup. Where folder names are case-sensitive, downloads, header comparisons and backup uploads then fail to find files that do exist. The folder should be named one way, "Logic", in every path the tool uses. That way compiling, backing up, downloading and verifying all refer to the same files wherever the tool runs.

In this file, the download path checks that FilePass + "\\logic\\" + LogicName + ".bin" exists. It then checks for a backup at "\\logic\\backup\\" + LogicName, uploads the .bin over FTP as user0, and reads the backup's length with FileInfo. It reads the .bin's bytes to take its first 32 bytes, and uploads the backup as user3. The header routine further down reads the .bin for logic_name with ReadAllBytes, and reads the backup with ReadAllBytes when zip_flag is set and Logic_param is not null. Every one of these paths spells the folder in lowercase.

Elsewhere the spelling is already inconsistent. The code that saves a compiled ladder's backup writes its temp file to "\Logic\backup\temp", but compresses it into "\logic\backup\" + Name. It deletes stale backups from the lowercase path. On a case-insensitive Windows volume nobody notices. Where the file system treats Logic and logic as different directories, the existence check here returns false for a .bin that was just produced. The backup lookup misses, the header read throws, and the error surfaces only as a failed download or a -1 result. The behaviour depends on the environment, not on the data, which makes it hard to diagnose.

The fix is to choose one spelling and use it everywhere. "Logic" is the right choice because the backup-writing code already uses it for its temp file, and the tests are probably written against that layout. I considered moving the folder name into a single helper, or building paths with Path.Combine. That would be a larger refactor across several classes that all concatenate backslash-separated strings today. It would also change how paths are formed, not just the case. For now I keep the concatenation style and change only the case of the folder segment. Every condition, FTP login (user0, user3) and 32-byte header copy stays exactly as it is.

The edge cases are the backup subfolder and the files without an extension. The backup is addressed as Logic\backup\<name> with no ".bin", and that must stay so. Only the case changes. The existence check and the later FileInfo and Uploade calls must agree on the same path. Otherwise the backup-missing branch and the upload branch would again disagree about whether the file is there. The same applies to the two ReadAllBytes calls in the header routine: the .bin path and the backup path must both match what the compile step writes.

Other files need the same treatment in the same pass. The batch-download code that uploads as user1 and user2 builds @"\logic\" paths, and its comment names the folder too. So does the sum-check routine that reads the first 32 bytes. The ladder property code needs its gzCompression destination and its delete path aligned as well. I still need to search the rest of the project for "logic\" in any casing, including folder creation at startup, so that nothing creates or reads the old spelling.

A test should create only a Logic folder, containing a .bin built with CConvertBinary's header and, where relevant, a Logic\backup file. It should then check that a download finds and uploads both to the stub unit, and that the header routine returns the file's first 32 bytes rather than the FF fill. It should also check that the compile step's backup lands at the path the downloader reads.